Fix several related faults in the appointment form. The schedule list's line spacing should match the screen font, and the list and Activity box should reach the right edge of the window. A refused time or date should leave the listed day in place, not jump to another. An activity picked in a cancelled add should not be saved by a later edit. A record opened from Find should show the correct weekday and book empty slots into its group. Demographics should open nothing for a typed name that belongs to no folder.

The constructor sets lbSchedule.ItemHeight from lbSchedule.Font before the screen font is applied. Later, the code sets this.Font to Settings.GetScreenFont and copies it to every control. So the line height is based on the old font, and the layout is never redone for the new control sizes. I'll move the ItemHeight assignment to just after the font loop and then call Appointment_Resize(this,null) there, so the list and cbActivity are laid out again for the screen font. Setting the font earlier would be harder, because the settings and the controls both have to exist first. A test should check that ItemHeight equals the font height plus four, and that lbSchedule.Right and cbActivity.Right both equal ClientSize.Width.

editDate_Validating and editTime_Validating pass dtCalendar as the out argument to Utilities.IsDate. The save path relies on this ordering: a comment there says the calendar check runs last so dtCalendar ends on the listed day. That breaks when a check refuses the entry, because the last parse has already overwritten dtCalendar. The error path then puts back the wrong day. Reordering cannot fix a refusal partway through. The cleaner fix is for these two validators to parse into a local DateTime, so only the calendar check writes dtCalendar. The comment in the save path needs rewording to match. A test should move to the next day, enter bad times and an impossible date such as 2026/02/30, and check that editCalendar and editDate still show that day and that the eventual save stores it.

strActivity survives across modes. If someone picks an activity during an add and then cancels, a later edit that never touches cbActivity saves that stale value. The branch that makes the calendar and grouping read-only and enables cbFolderName and cbActivity should clear strActivity to null. Save then reads the box instead. I'd rather reset it on entry than try to catch every cancel path.

After a Find result is accepted, the code fills editCalendar, editTime and editGrouping and then calls only ListLoad(). That probably refreshes the lines but skips the rest of the day-change work: the weekday field stays stale, and selecting an empty slot may not keep the found grouping. Calling evtChangeSchedule(this,null) should run the same path as any other date change. I'll still check that it does not reset editGrouping. The test should check editWeekDay and that selecting 09:00 keeps grouping "2".

Demographics takes cbFolderName.SelectedIndex as the Folders row index. When a name is typed, the index can still point at an earlier choice, which would open the wrong client. Using FindStringExact on the displayed text keeps the combo-to-table index mapping, and it returns a negative index for a name that is in no folder. The existing iCurrentSelect >= 0 guard then skips opening the form. A test should type "Doe Jane", invoke File > Demographics, and confirm no Scheduler form is open.